The bank refund, bank void and end-of-day flows misbehave on bad or cancelled input. Most numeric prompts parse their text before checking whether the dialog was cancelled, so cancelling with an empty box throws. A non-numeric refund amount quietly becomes 0. A non-numeric original instalment count throws. Voiding without choosing an application crashes. On VAS refunds, a zero BKM id slips through, and types 8 and 10 send a BKM id from the loyalty selection. Type 9 keeps going after a failed service listing. Cancelling should end the flow without a device call, and bad input should be refused with a message.

Across the banking function handler, most GetInputForm prompts follow the same pattern. It shows the dialog, converts gif.textBox1.Text with Convert.ToUInt32 or Convert.ToUInt16 into a request field, and only then checks dr against DialogResult.OK. This applies to the combined and instalment loyalty amounts, the BankRefundParameters loyalty amount, currency code and original loyalty amount, the void's batch and STAN numbers, and the end-of-day BKM id. If the user cancels with an empty box or text that is not a number, Convert throws before the cancel is noticed. The fix is to move every conversion below its cancel check. The stored value only matters on the path that continues anyway.

Two prompts behave differently. The refund amount prompt uses UInt32.TryParse and ignores its result, so text that is not a number leaves payAmount at 0 and the refund goes out with that amount. The original instalment count, after confirmation, goes through Convert.ToUInt16 and throws. For both I want a refusal rather than a silent zero or an exception. So after the cancel check I will test the TryParse result and, when it fails, show "Check Input value..." and return before any device call. I will leave the other prompts on Convert for now, since their problem is the ordering around cancel.

The VAS refund path has logic faults. The guard on pstPaymentApplicationInfoSelected.u16BKMId uses Equals(null) on a value type, so it never fires and the "UYGULAMA ID = 0" message can never show. Comparing with 0 matches the message. For AppType 8 and 10, bankBkmId is taken from pstLoyaltyServiceInfoSelected.u16AppId. That loyalty selection only comes from the type 9 flow, so on these paths it is probably null or left over from an earlier pick. The selected payment application's u16BKMId is the value that belongs there. In the type 9 branch, a nonzero rv from the service listing is reported through HandleErrorCode, and an empty list (ui8AppStartIndex == 0) gets a message box. Both then fall through to the refund call, so each needs a return after reporting.

The void path reads pstPaymentApplicationInfoSelected.u16BKMId without checking that an application was chosen at all, unlike the refund path. Confirming the selection form with nothing selected throws a null reference. A null check that shows "Select BANK first..." and returns keeps it in line with the refund side.

I also need to update the comments that describe the current wrong behaviour. Those cover the always-false Equals check, parsing before the cancel check, TryParse leaving 0, and the double parse of the instalment count. They should describe the new behaviour instead, including that types 8 and 10 now take the application's BKM id. I will not touch the comment that says other application types still reach the refund call with only the default request fields, because that stays true.

For tests, the cancelled-dialog test should cover cancelling with the text box emptied for the end-of-day BKM id, the void batch number and the combined refund loyalty amount. It should assert that the status stays empty, nothing is printed, and no FP3_FunctionBanking call appears in the call log. The refund test should add a run where the original instalment count is "iki". That run should assert that the last message is "Check Input value..." and that nothing is refunded. The log helpers are probably worth sharing on the test App so several test classes can check the call log the same way.